The ads manager does nothing at the moment. Every ad method has an empty body: banner setup, interstitial load and show, banner show and hide, Unity Ads init and show, and Chartboost cache and show. RateUs and LoadMoreFun also do nothing. As a result the menu and selection flow never shows an ad, and the rate and more-games buttons have no effect. Each call should now reach its network with the configured IDs. RateUs should open the store page for the game's package, and LoadMoreFun should open the publisher's store listing. The game can then earn revenue and send players to the store.

Right now the static methods in TsAdsManager are called by the menu, loading and selection scripts, but they have no bodies, so nothing is shown. The IDs are already resolved into fields such as AMBannerLoc, AMInterstitialLoc, AndroidUnityIDLoc, BannerPosLoc, GooglePackageLoc and AccountNameLoc. The gap is only in wiring those fields to each SDK.

For AdMob, I create a BannerView with AdSize.Banner and load it with createAdRequest(). The position comes from BannerPosLoc, which is a string. I parse it into AMPosition and cast that to AdPosition, so "Top" and "Bottom" map to the SDK's positions without a switch. That relies on AMPosition's Top and Bottom lining up with AdPosition's values, which I should confirm. The interstitial gets its own InterstitialAd instance and request. VisibleAdmob and HideAdmob just show and hide the existing banner, so the banner must be initialized before they run. For Unity Ads, I initialize with AndroidUnityIDLoc and only call Show when Advertisement.IsReady() is true, so an unready ad is skipped rather than erroring. For Chartboost, I cache an interstitial at CBLocation.Default during init and show it at that same location. RateUs and LoadMoreFun open market:// URLs built from the package name and the account name.

I am also moving the AMPosition, AccountName and GameType enums out of this file. This file still parses AMPosition, so the enums need a shared home that both the game and the example host can see. I need to check where they end up so nothing fails to compile.

Tests should pin down the ad sequence and the store links:
- Play leads to an AdMob interstitial with no Unity ad.
- Pressing Escape back from selection brings a Unity ad.
- Entering the three modes yields two Chartboost interstitials and one Unity ad.
- RateUs and LoadMoreFun open the expected URLs.